Several source files carry using directives for namespaces they no longer draw on, such as the ConfigurationModule namespace under EDeclarations BO Common. This is left over from moving types around. The unused imports should go so the files reflect their real dependencies and stay clear to maintainers.

This file imports PELSANIA.RALSAVEL.DMS.BusinessLogic.EDeclarations.BO.Common.ConfigurationModule alongside the Common, Filtering, FileAccess and XmlSigning namespaces. Nothing here probably uses a type from that namespace any more. The related cleanup across the project also drops stale imports elsewhere, for example Common.Configuration, Common.DataAccess and Common.Threading in the filtering code. In other places it swaps renamed namespaces, such as the ProgressHandling namespace moving under Presentation.Core.BusinessLogic.BO. So I remove just that one directive and leave the remaining usings as they are.

The risk is an extension method or an unqualified type name that quietly resolves through that namespace. I still need to check that the file compiles without it and that no name becomes ambiguous or falls back to a different namespace. Behaviour does not change, so there is nothing new to test. A clean build is the check that matters.